The speed helper's public members have been renamed, for example to IsNitroAvailable, RpmIntake, GetSpeed(), IsMiss, Performance and MaxGear. The racing HUD still reads the old names, so it no longer builds against the helper. It needs to read the renamed members and keep showing the same things as before. That covers the nitro button and the tachometer's nitro icon, the power pointer and its jitter when the engine is off, the mph readout, the slip indicator, gear performance, the gear number and the tenth-gear light. The HUD is what the player watches during a race, so it must keep working.

The racing UI view reads the car's speed helper in several places. The nitro button's click handler checks `useAble`, calls `mCar.UseNitro()`, then passes `nitroLevel` and `endNitroTime` to both `nitroView.StartUse` and `RacingController.UseNitro`. The load path gates `nitroView.SetEnable` and `tachoView.canUseNitro` on `RacingController.mEnableNitro && useAble`. `OnSpeedUpdate` uses `engineOn`, `speed`, `mps` and `slip`. The gear and boot handlers use `CurrentGearPerformance` and `maxGear`. The helper now exposes different names, and the other users are moving to them: Car, CarCPU, ObserverCamera, SpeedLineController, the tip bar and the tutorial binding. This view has to follow.

Most of the mapping is direct. Availability becomes `IsNitroAvailable`, which is the same check `Car.UseNitro` now uses as its early return. The outer check in the click handler is therefore redundant but still keeps the two UI calls from firing when nitro can't be used. `maxGear` becomes `MaxGear`, which the tip bar and tutorial also compare against `GetCurrentGear()`. `CurrentGearPerformance` becomes `Performance`. `slip` becomes `IsMiss`. "Engine on" becomes `IsIntake`. The power pointer now reads `RpmIntake`, the same engine-speed value Car and CarCPU use for tip lights and shifting.

The speed readout needs the most care. It multiplies by 3.6 and divides by 1.609, so it needs metres per second; 44.7 m/s has to come out as 100 mph. `GetSpeed()` is what the camera uses as a uniform speed and what Car records as the boot speed. It is probably metres per second, but I should confirm that in the helper before trusting the conversion.

The nitro call is the other place to be careful. The new values I'd hand over are `NitroLeftTime` and `RemainNitroNum`, and Car now passes `NitroLeftTime` to the nitro fire animation. These are not a level and an end time, so `StartUse` and `RacingController.UseNitro` need a look to confirm their parameters now expect this order and meaning. Otherwise I would be passing values into the wrong slots. They are still read after `UseNitro`, so both receivers see the state that call leaves. The comment in the handler still talks about level and end time, so I should check its wording as well.

I am keeping this to renames rather than adding adapter properties with the old names on the helper. The other callers are all moving to the new names, and keeping both sets would leave two vocabularies for the same state. The logic around the reads stays the same. The jitter only applies when the helper is not in intake and the race status is Racing. The tutorial Racing step still forces Perfect performance. The boot handler still reads the player car's helper rather than its argument. The tenth-gear light still uses `>=`.

A test should pin down several things. The mph value for a known speed should truncate as before. The power pointer should equal `RpmIntake` when intake is on or the race is not running. The tenth-gear light should turn on exactly when the current gear reaches `MaxGear`. The nitro button and tachometer icon should be enabled only when the race allows nitro and `IsNitroAvailable` is true. A click while nitro is unavailable should not call `StartUse` or `RacingController.UseNitro`.